Some menu behaviour is not reachable from the scripted game tests. The custom cursor does not follow a scripted click. The ship browser opens no load dialog, so a ship cannot be picked or cancelled. The loading screen after a level intro never draws. These paths need to work and be pinned by tests.

Today the Cursor's OnGUI draws at a stored Position and never refreshes it from Input.mousePosition, so a scripted "click 300 200" leaves the cursor somewhere else. Entering MenuState.ShipBrowser in NewMainMenu does nothing, so the Browse button has no visible effect. LevelIntroText keeps its LoadingBar in a local variable inside the coroutine, so nothing ever calls its OnGUI. I plan to update Position every OnGUI, create one SaveLoadDialog in NewMainMenu wired to ShipLoaded and LoadShipCancelled, and keep the loading bar in a field that a new OnGUI draws. I also set ModuleTracker.Mode to Unlimited before SetState, so the dialog probably opens in the right mode. ConvertOldShips moves into SplashMenu's startup, so the conversion test can start from scene "0" instead of calling it itself.

The tests should pin four things. After clicking at (300, 200) the screen shows the cursor at "NormalCursor (300, 200,". Browse followed by Cancel returns to the ship builder, which shows the "Build" button. Browse, then picking Beam and pressing OK, shows the "Beam" label. The intro test's loading screen shows "Loading".